The settings window built around tabControl1 is too short for what its tabs hold. The eight pages each offer only about two hundred pixels of height, so the lower part of their contents is probably cut off or only reachable by scrolling. That makes settings easy to miss. The tabbed area should be taller, and the window should open large enough to show it in full. The change should match the extra height being given to the other tabbed windows in the application, so they all look and behave alike.

The designer code sets every size by hand. tabControl1 sits at (12, 12) and measures 820 by 230. Each of tabPage1 through tabPage8 sits at (4, 22) inside it and measures 812 by 204, which is the control's size minus 8 in width and 26 in height for the border and tab header. The form's ClientSize is 844 by 260. AutoScroll is on and AutoScaleMode is Font. Nothing is docked or anchored in the lines I'm working from, so resizing the window by hand won't grow the pages. Their height is whatever the designer numbers say.

The cause is that 204 pixels is too little for the controls on the pages. Because AutoScroll is on, the form offers scrollbars rather than showing everything, and that is a poor way to present a settings page. I'll make the tab control 60 pixels taller, from 230 to 290, so each page goes from 204 to 264. That keeps the same 26-pixel gap between control and page. The client height goes from 260 to 330, so the control's bottom edge at 302 has 28 pixels of margin below it instead of 18.

I could switch to docking or anchoring, or let the tab control size itself from the window. That would be more flexible, but it reaches further than this need. Every sibling form uses the same fixed-size pattern. The related forms are being changed by bumping their numbers too: one tab control goes from 204 to 264, another from 230 to 350, and two other forms get taller client sizes. Keeping to explicit sizes means the forms stay consistent and the designer can still open the file cleanly. I'll leave the width at 820 and 844, since the complaint is only about height.

The eight pages must all get the same new height. If one is left at 204, switching to it shows a short page inside a tall control, and the designer may rewrite the value in odd ways the next time the file is saved. The tabControl1_SelectedIndexChanged handler stays wired as it is. I should still check whether it resizes anything itself, because code that assumes the old height would undo this. The menuStrip1 added to the form shares the top of the client area with a control placed at y = 12. That arrangement is the same before and after, but it's worth a glance at runtime. With Font scaling at 6 by 13, the real pixel sizes grow on larger fonts, and the extra margin makes clipping there less likely.

The other changed files follow the same idea with different numbers. I don't need them to match this form exactly, only to use the same layout rule. If there are other forms with this tab layout that are not being touched, I should look at them so the windows don't end up unevenly sized.

For testing, WinForms layout rarely gets unit tests. A light check would create the form and assert that each TabPage's height equals tabControl1.Height minus 26. It would also assert that the tab control's bottom edge fits inside ClientSize. That catches a page that was missed or a form that is too short. Beyond that, I'll open the form, step through all eight tabs, and confirm that each page's lowest control is fully visible without a vertical scrollbar at the default font size.